In the offscreen image-effect pass, the local holding the full-size frame buffer is named dropFrameBuffer. It is not a droplet buffer. It holds a copy of the source frame that the offscreen composite reads. The name misleads anyone reading the droplet and offscreen code side by side. The local should get a name that says what it holds, with rendering behaviour unchanged.

In the offscreen pass the local is read from Environment.RenderTargets.OffscreenFrameBuffer. If it is null or its width or height differs from the source, CreateFrameBuffer runs and the local is read again. The local is then assigned to EnvironmentShaderConstants.OffScreen.FrameBuffer. Next the source is blitted into it, and it is blitted to the destination through Environment.Materials.OffscreenComposite. Nothing about droplets is involved, so the "drop" prefix is only confusing. I'll call it frameBuffer, to match the property it comes from. The related clean-up elsewhere renames the offscreen size variable from dropletSmallWideHigh to offscreenWideHigh for the same reason.

This is a local-only rename, so there are no callers to update and no serialized fields to worry about. I need to catch every use: the null-and-size check, the re-read after CreateFrameBuffer, the shader constant assignment and both Graphics.Blit calls. Missing one would fail to compile, not misbehave quietly. No test can tell the old and new code apart. The useful check is that the offscreen composite still renders the same and that the buffer is still recreated when the source resolution changes.